Across the module code, many methods use a local variable or parameter named just `list` (and one `flag`). These names say nothing about what is held. In the arena match-process view, `list` holds champion infos in one method and line GameObjects in another. This makes the code harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour, so later maintenance is less error-prone.

In this file, `SetFailIcon` fetches `GetChamInfoList(type, fail)` into a local called `list` and passes it to `Check` along with `itemList`. It then loops over it to call `Init` on each item. `SetLine` takes a parameter `list` of UnityEngine GameObjects beside `infoList`, and uses a boolean `flag` to record that index i is below the info count and that info's `Time <= curTime`. Only then is the line set active from `IsWin`. Otherwise the line is hidden. With `list` meaning champion data in one method and line objects in the next, it is easy to mix them up. I will rename them `chamInfos`, `lines` and `isReached`. I will keep the control flow exactly as it is rather than fold the flag into a single SetActive expression. The goal is a pure rename that reviewers can verify at a glance.

The same generic `list` naming appears in other module files too: currency loop infos, award icons, friend team members, prize definitions, champion groups and medal ids. Those get matching descriptive names in the same pass. `SetLine` is private and has positional arguments, so renaming its parameter should not affect callers. No test should observe any difference. It is still worth checking that the line visibility for a null `infoList`, for entries in the future, and for lost entries behaves as before.